Build and unit-test operations have been split out of the catch-all configuration service into their own dedicated build and unit-test services. This controller still asks the configuration service for tagging, pinning and unpinning builds, and for shelving, unshelving and reading unit-test shelve state and error messages. It needs to use the new services, the same way the sibling build controllers are being updated, so the project builds against the split contracts. Tagging, pinning, shelving and their JSON replies, redirect URLs and empty-value handling must behave exactly as they do now.

Right now every action here goes through `With<IConfigurationService>`. Tagging splits the tag string on spaces, `\n` and `\r` and calls `TagBuild(id, tags)` with two arguments. Pinning calls `PinBuild` and then re-reads the build in the same call so the reply reflects the pin. Unpinning calls `UnpinBuild(id)` and ignores the comment. The shelve actions call `ShelveUnitTest`, `UnitTestShelvedFor`, `UnShelveUnitTest` and `GetShelveInfo`, and the error-message action calls `GetErrorMessageForUnitTest`. None of this logic is wrong. It simply targets a service contract that no longer owns these operations.

The fix is to repoint each call at the service that owns the operation now. Tagging, pinning, unpinning and the build read go to `IBuildService`. The four shelve operations and the unit-test error message go to `IUnitTestService`. I could keep `IConfigurationService` and add forwarding methods to it, but that would defeat the point of the split. The other build controllers are already moving to the dedicated services, so keeping this one on the old contract would leave two paths to the same operation. The pin action is the one place where two calls share a lambda. Both `PinBuild` and the follow-up `GetBuildById` belong to the build service, so the block can stay one `With<IBuildService>` call with no nesting. That differs from the requeue code in another controller, which has to nest an `IConfigurationService` call to get the configuration.

Tagging needs more care. The build service's `TagBuild` takes a third boolean. The sibling controller already passed `false` when it used the three-argument form on the configuration service. This controller used the two-argument form, so I plan to pass `true`. I still need to check what that flag means on the build service and confirm that `true` matches what the two-argument call did here. Otherwise the web tagging action could quietly change how saved tags are merged or returned. Nothing else in the tag path changes: the split, the empty-string check and the `NaturalComparer` ordering afterwards stay as they are.

Once these calls move, the `using` directives for `Continua.Modules.Builds.Common.Extensions` and `Continua.Common.Services.Utils` probably have no remaining users in this file. I will drop them and let the compiler confirm. Beyond this file, every controller that still reaches build or unit-test operations through the configuration service has to move as well. The requeue path, which now takes `Request.UserHostAddress`, and the issues and comment actions are part of that. I also need to check how the host resolves `With<T>` for the two services, so they are reachable from web controllers.

Edge cases stay as they are because only the service each call targets changes. The error-message action still calls the service only when `id` is not null. The unshelve action still redirects back to the default list only when the caller was on the "Shelved" view and no shelved tests remain. Any other view keeps its `testType`. When no shelve info is found, the action still returns the same six keys, each as an empty string. Exceptions from the new services still fall into each action's existing catch block.

Tests should pin down the following. Tagging "a  b\r\nc" passes exactly three tags, with the flag set to `true`, to the build service. Pinning returns the build as read after the pin. Unpinning returns the id and never passes the comment. Shelving returns the unit-tests URL with the original `testType`. Unshelving on the "Shelved" view with nothing left redirects to the default list. Missing shelve info yields six empty strings. A null id makes no call for the error message. Each test should mock the build or unit-test service, not the configuration service, so any call that is still on the old contract shows up.